The wafer map draws no dies. The die rectangles are drawn, but then the view's own render pass replaces them, so the user sees at most the background and never the wafer. Resizing or reloading does not help, because those events only repaint from a buffer that was never filled. The die map, with its grid, should be drawn once into the wafer bitmap at fixed positions, then shown with the current zoom and pan. Repainting must not erase it. It should also be rebuilt when the control loads or changes size.

Right now the buffer-building method opens _bmpVisual itself for drawing. It clips to ActualWidth and ActualHeight, pushes a hard-coded 0.5 scale and a translate by a quarter of the width and half of the height, and draws each die at die.X * DieSize, die.Y * DieSize. Then, while that drawing context is still open, it calls ZoomToFit and RenderAll. As the existing comment says, RenderAll goes through RenderWafer, which replaces _bmpVisual's content. So the dies are overwritten at once, and _waferBmp never gets them. Loaded and SizeChanged only call RenderAll, so they keep repainting an empty _waferBmp. The cause is a mix-up between the display visual and the off-screen buffer.

I'll draw into a separate DrawingVisual that lives only for the rebuild. Each die goes at offsetX and offsetY (150, which the comment gives as 300/2) plus die.X * DieSize and die.Y * DieSize, in bitmap space. DrawGrid draws into the same context. Then _waferBmp.Render takes that visual. The clip and the ad hoc scale/translate go away, because the view transform belongs to RenderWafer through zoom and pan. Baking a layout-dependent transform into the buffer would fight ZoomToFit. ZoomToFit and RenderAll move after the using block, so they run only after the drawing context is closed and the bitmap is filled. Loaded and SizeChanged switch to RebuildBuffer, which builds the buffer and then repaints. The ActualWidth comment needs rewording to match.

Edge cases. Each rebuild still resets zoom and pan, as the existing comment notes, and now that also happens on every resize, which the user may notice. I need to check whether _waferBmp is cleared or recreated before Render. RenderTargetBitmap.Render draws over what is already there, so repeated rebuilds could stack the semi-transparent background and leave stale dies behind. Dies far from the origin could fall outside the bitmap if offset plus extent passes BmpSize. I should also confirm that the method still returns early when Dies is null, and that DrawGrid accepts these offsets and draws in bitmap coordinates.

A test should pin the mapping. With DieSize 6, a die at (2, -1) should cover x from 162 to 167.5 and y from 144 to 149.5 in the bitmap, in its state colour. After a render pass, those pixels should still be present in _waferBmp and visible through _bmpVisual. Firing SizeChanged should rebuild the buffer rather than show an empty one.